UpdateService has two needless local-variable steps. The installed-version check copies GameExecutablePath into a temporary just to test whether the file exists. The version fetch declares a nullable VersionInfo and assigns it on a later line. This should read more directly, with behaviour left exactly as it is.

In the installed-version lookup, GameExecutablePath is read into a local, gameExe, and that local is only used in one File.Exists call. When the file exists the method returns Version(0, 0, 0). In the fetch loop, the response from _httpClient.GetStringAsync is deserialized into VersionInfo, but the variable is declared as VersionInfo? first, followed by a blank line, and only assigned afterwards. Neither pattern does anything useful. I'll pass GameExecutablePath straight to File.Exists and declare versionInfo with var at the point where it is deserialized.

One caveat on the first change: if GameExecutablePath is a computed property, inlining it still reads it exactly once, because the local was used only in that one call. The type inferred from JsonConvert.DeserializeObject<VersionInfo> works with the existing null-conditional check on versionInfo?.Version, so the Version.TryParse logic stays the same. I don't need to change anything else. Existing tests should pass unchanged: one where only the executable exists should return 0.0.0, and one where the fetched JSON contains a parsable version should return that version.